Creating tables for a checked base table together with one of its nested tables (for example "Vorgang" and its "Vorgang\Position" child) breaks when the child happens to be processed before its parent. The order depends on the order in which the tree nodes were ticked, and that order is not kept. The child writes into the parent's SQLite file and needs the field-description table there, but only the parent ever creates it. Table creation should succeed whatever the tick order, with the same resulting files, tables, descriptions and indexes.

Right now the CS_FELDBEZEICHNUNGEN table and its TABELLE, FELD, KOMMENTAR, FELDTYP and FELDLAENGE columns are created only inside the SQLITEDBExists branch. That branch is true only for names without a backslash, meaning base tables that get their own file. A child such as "VORGANG\POSITION" writes its table and its description rows into the parent's VORGANG.SQLITE and assumes the parent entry already made the description table. The set of checked nodes has no fixed order, though. If the child is unticked and ticked again, it probably comes first, and its inserts into CS_FELDBEZEICHNUNGEN then have no table to go into.

I could sort the checked set so parents always come first. That adds ordering logic in a different place and relies on it staying correct. It is simpler to make every entry, base or child, run the description-table creation unconditionally. I expect SQLiteCreateTable and SQLiteCreateTableField to tolerate an existing table or column, but I still need to check that, because the second entry for the same file now repeats the calls. The comment above the branch also needs rewording so that SQLITEDBExists only gates the price tables.

In the existing test, I untick and re-tick the nested node under "Vorgang" to force the bad order. The resulting tables and description rows must be unchanged. The CSIDFORCHILD index assertion currently pairs the index names with their table names in a single ordered query. That pairing can change with processing order, so I split it: names ordered by name must be IDX1 and IDX2, and table names ordered by table name must be VORGANG and VORGANG_POSITION.